This scale action can stall the action chain. If its targets, destination or speed are missing, or every target is already at the destination scale, nothing continues to the next action. It also compares against position instead of scale. The chain should always proceed.

Right now the entry point only creates the delay object when `_targetObjects`, `_destination` and a non-zero `_speed` are all present. Otherwise it falls through silently, and `DoNext` is never reached. In `BeforeDoNext`, each target gets a `DelayHelperGlobal` only when it differs from `_destination`. Since that check reads `transform.localPosition`, a scale action judges "already there" by the wrong property. When no target needs animating, no helper is attached, and probably nothing ever fires the continuation.

I'll add an else branch in the entry point that sets `chosenSelector` to "+" and calls `DoNext(parentCondition)`. In `BeforeDoNext` I'll compare `localScale`, record whether any helper was attached, and if none was, advance the same way. I'll do this at the end of the action rather than per object, so the chain advances exactly once. Tests should cover a null destination, zero speed, targets already at scale, and a mix where only some targets need scaling, which must wait for the helpers.